On the reactive line mesh, the slope shading that points towards the next band is wrong. Even quiet tones, which raise a low, gentle landscape, get strong slope values. Slope shading towards the neighbouring bands should stay as low and gentle as it is along the line. This applies in both the Slope and SlopeAndAltitude UV modes.

In both UV branches of ReactiveLineMesh, direction1 is taken from the current band's vertex, vertices1[j], back to bandPreviousVertices[j]. direction2, however, starts from vertices2[j] and goes to bandNextVertices[j]. Both vectors are then flattened onto the XZ plane to give planeVector1 and planeVector2. vertices2 is presumably the far end of the sample, not the current line, so direction2 measures between two unrelated points. It spans a long distance instead of the local step to the next band, and that inflates the slope even for a flat, quiet landscape.

The fix is to anchor direction2 at vertices1[j], the same point direction1 starts from. That way the two neighbour vectors stay symmetric around the current vertex. Both branches (Slope and SlopeAndAltitude) repeat the same computation, so both need the fix. The older LineMesh has the same mistake with endR versus startR and needs the matching change.

A test should build a quiet reactive mesh in each mode, run it briefly, and check that every uv.x stays within a small, low range.